Tests that open one of the program's forms dispose the form at the end, but its WinForms timers can still tick after the test finishes and run into the next test. The tests need forms to be cleaned up so that no timer work carries over between tests.

Right now the battery monitor tests open Form1 inside a Using block and rely on Form.Dispose alone. The program's forms keep their timers as private instance fields. I'd rather not assume that disposing the form stops those timers before another tick can fire. A stray Tick that reaches into a disposed form, or into the shared fake device state that the next test has just reset, would make results depend on test order. The new survey tests will have the same problem, so I want one shared cleanup path instead of stopping timers by hand in each test.

I'll write a small IDisposable wrapper that holds the form. On Dispose it walks the form's non-public instance fields, calls Stop on every field whose declared type is exactly Timer, and then disposes the form. I use reflection because the program's forms don't expose their timers, and this way one wrapper works for Form1 of either program without knowing any field names. The exact-type check skips fields typed as a subclass, which seems fine here. A Timer field that was never set would be Nothing, so the Stop call would fail on it. I probably need to guard that or confirm every timer is created in InitializeComponent. The B2 and B3 tests move to the wrapper, and the survey helper returns one too. A useful test would check that a form with a running timer gets no further ticks after the wrapper is disposed.